Saving the K-59 form data fails whenever the partnership name, the business address or the business city contains an apostrophe, for example "O'Brien Partners" or "St. John's". The update to the ks_form59 record breaks and the user's edits are not stored. Names and addresses like these are common, so users should be able to enter them exactly as written and have them save and reload unchanged. All other fields should keep saving as they do now.

The save routine builds one update statement for ks_form59 by joining string pieces. Each value comes straight from a control's JALVOTIXText property, a combo's SelectedItem or a radio's Value and sits between single quotes. The finished string goes to XMLConnect.XMLQuery, with a where clause on ks_form59ID taken from gdecHighPerfIncCrdtID. Any single quote inside a value ends the quoted literal early, so the statement is malformed and the update fails. The free-text fields where users naturally type apostrophes are txtKsNamePartnership, txtKsBusiAddress and txtKsBusiCity.

A parameterized command would be the cleaner approach. XMLConnect.XMLQuery probably accepts only a finished command string, though, and changing its signature or its other callers goes well beyond this bug. So I am keeping the string-building style and doubling each single quote in those three values with Replace("'", "''"). That is the standard way to write a literal quote inside a quoted SQL string. It stores the text exactly as typed and leaves values without quotes unchanged. I am not touching the EIN, amount, percentage and credit text boxes, the date combos or the radio value. These are probably numeric or coded, but their handling still needs a look. Other places in this class or project that build similar statements, such as an insert path for the same table, also still need checking for the same problem.

A test should save a partnership name, an address and a city that each contain one or more apostrophes, including one at the start or end. It should confirm the update succeeds and that reloading the record shows the exact original text with single apostrophes, not doubled ones. It should also save ordinary values with no quotes and check they round-trip unchanged.